Several local names in the script-command handling read wrongly. The branches that open a mini-game screen (OpenSafe, ToasterPuzzle, BeerLifter, VendingMachine, ToiletSafe) all hold the looked-up location in a variable named as if it were a "mystical" location. The move-toward-goal command keeps its heading in a variable called testAngle, as though it were leftover experiment code. This is part of a wider naming tidy-up across the game code that also fixes misspellings and mismatched type prefixes. Names should say what the values are. Gameplay behaviour must not change.

In the script-command handler, each mini-game branch parses an object id from values[1] and calls pCLevel.FindLocationByOID. It takes the stage at index values[2] minus one from that location's StageList. It resets the shared mini-game model and pushes the matching screen (CSafeScreen, CToasterPuzzleScreen, CBeerLifterScreen, CVendingMachineScreen or CToiletSafeScreen). Then it sets IsMiniGameOpen. All five branches call the location cMysticalLocation. That name is unclear here: nothing in these branches involves anything mystical. They all open mini-games, so cMiniGameLocation is the accurate name. I rename it in every branch at once so the five blocks stay identical apart from the screen type. That keeps them easy to compare, and easy to fold together later if someone wants to.

Further down, the move-toward-goal command builds vGoalToVector from values[1] and values[2]. It computes a heading and a distance from vOriginalPos plus vTempOffset to that goal. If the distance is at most values[3], it takes the first branch. Otherwise it steps vTempOffset by values[3] along the heading, using Sin for X and minus Cos for Y, and assigns the result to pCActor.Offset. The heading variable is called testAngle, which suggests throwaway code, but it drives real movement. I rename it to angle, which matches the plain name distance right beside it.

On that line I also drop the explicit (float) cast on the result of CVectorUtility.CalculateAngleBetween. I still need to check CalculateAngleBetween's return type. If it returns double, the line will not compile without the cast, and I should keep the cast rather than change the utility just for this. If it already returns float, the cast is noise. The distance line keeps its (float) cast on CalculateDistance, and I leave that alone. Either way, the value fed into Math.Sin and Math.Cos must be the same number as before, or actors would drift differently.

I considered a broader refactor of the five mini-game branches into one helper keyed by the command string. The duplication invites it. That would change structure, though, not just names, and it would mix a behavioural risk into what should be a pure rename pass. The same goes for parsing values[3] once in the movement branch instead of three times. I leave both for a separate change so this one stays easy to review.

This file is one piece of a project-wide tidy-up. Elsewhere, misspelled names such as the Quanity images and the Shawdow offset get fixed, and mismatched prefixes move to the float convention, such as m_sSelectionFade becoming m_fSelectionFade and dFade becoming fFade. Apart from the protected m_fSelectionFade, those renames touch only private fields and locals, so nothing else outside each file should break. I should still build the whole solution, because a protected field like m_fSelectionFade may be read in derived menu entries that also need updating. The local renames here are scoped to their own blocks, and each branch declares its own variable, so no shadowing or collision is possible.

No behaviour should change, so a test's job is to confirm that. Running each of the five mini-game commands should still open the right screen on the right stage and mark the mini-game open. A move-toward-goal command with a goal farther than the step size should move the actor offset by the same amounts as before. A goal within the step size should still take the arrival branch. A successful compile is the main check for the cast removal.